When a frame stream window is closed early, by Esc or by the user before playback ends, the caller is told nothing and treats playback as having finished. Early closing should be reported as a cancellation. Separately, audio playback breaks when ffplay is not next to the configured tool, and it should fall back to ffplay from the system path.

Today the static entry point shows the window on its own thread and then checks two things: whether the token was cancelled and whether a failure was recorded. If the user presses Esc or closes the window before playback ends, the continuation in OnLoaded never runs. Nothing sets failure, so the method returns normally as if playback had completed. I already have a completed flag on the window, so after the failure check I throw OperationCanceledException when completed is false. Using that exception type lets callers handle an early close the same way they handle token cancellation. The message comes from the existing EncodedStrings table, like the other messages. Order matters here. A real failure must still win over "not completed", so the new check goes after the failure throw.

For audio, the player path is built from the directory and extension of toolPath. If no ffplay file sits there, the process fails to start. I check File.Exists on that path and otherwise pass plain "ffplay" so the system PATH resolves it. When the directory is empty, the path is already "ffplay" and behaves the same as before. A test should confirm that closing early raises OperationCanceledException, and that a missing sibling ffplay falls back to the bare name.